The rotation coroutine in WalkDirection is hard to follow because of its local names. "rotation1" is really the elapsed time that drives the lerp factor. "z3" is the unit's current z angle. A flag "ccwcw" gets set but never affects anything. Rename these so the turn logic reads clearly, and drop the dead flag. Behaviour must not change at all: same direction choice, same wrap-around handling, same speed-up and same final snap. This is part of a wider naming cleanup, so the same kind of fix applies to similar turn loops elsewhere.

The coroutine plays the rotate sound when the grid is not transitioning. It then computes a target angle, zUsed, from Atan2 of self minus target, adjusted by 90 degrees and normalised into 0 to 360. It takes the current z from eulerAngles and decides which way is shorter by shifting one of the two angles by 360. If the current angle is greater and the gap exceeds 180, it turns counter-clockwise, adds 360 to zUsed and sets wrapAround. In the mirrored case it adds 360 to the current angle instead. The loop then lerps the current angle toward zUsed. It uses a factor of RotationSpeed times an accumulator that grows by Time.deltaTime each frame, and it stops within 1 degree before the wrapAround snap.

The problem is only readability. The accumulator is called rotation1 although it holds time, so I'll call it elapsed. The working angle z3 becomes zCurrent, which says what it is. The flag ccwcw is written in the mirrored branch but never read anywhere later in the method, as far as I can tell from this method. Removing it, and the assignment to it, changes nothing. I'll keep wrapAround and goCCW as they are, because they do control the loop condition and the post-loop snap. The comments that mention z3 and rotation1 need updating too, or they will point at names that no longer exist.

I'm not restructuring the turn into something like Mathf.MoveTowardsAngle or DeltaAngle. That would be tempting, but it would change the speed curve and the 1-degree stop. The current lerp factor speeds the turn up over time and reaches zUsed once RotationSpeed * elapsed is at least 1. Other code, such as the enemy turn loop, probably relies on the same feel and uses the same RotationSpeed. The matching enemy loop is getting the same rename from angle to elapsed, so the two stay parallel.

A test should pin down the behaviour the rename must keep. Turning from 350 to 10 must go through 360 and not back through 180. The reverse case, from 10 to 350, must take the short way as well. The loop must end within 1 degree and then snap exactly. Rotating must still be set while the turn runs.